The "ReloadGasPanel" text in the out-of-gas screen says the tank can be reloaded for a gold price in the shop. The panel should instead tell the player how the tank refills on its own: one unit every so many minutes. This gives an accurate, concrete expectation.

Right now the screen builder makes three panels under the root: "NotEnoughGasPanel", "ReloadGasPanel" and "GoToShopPanel". The reload panel's text is "The tank refills over time, or reload it for " plus Singletone<InAppShop>.instance.reloadGasPrice plus " gold in the shop". It names a gold price but says nothing about how fast the tank refills. I want that panel to state the recharge rate instead. I'll take the number from the same InAppShop instance, using gasRechargeTime, so the text follows the configured value rather than a hard-coded number.

I probably need to check that gasRechargeTime is really counted in minutes, because the new text says "minutes". I leave the other two panels and the NotGasButtons wiring alone. A test should open the out-of-gas screen and check that the reload panel's text contains the configured recharge time followed by "minutes".